The image combo box creates a new GDI+ brush every time it draws an item and never releases it. Scrolling, hovering or repainting the dropdown therefore piles up undisposed brushes until the finalizer gets to them. Item drawing should release what it allocates, so that long sessions don't accumulate graphics resources. Text, colours and layout must look exactly as they do today.

In OnDrawItem, each of the four DrawString calls builds its own new SolidBrush(ea.ForeColor) inline. Two of them are in the normal path: one draws text next to the image, the other draws text with no image. The other two are in the catch fallback, which draws either Items[ea.Index].ToString() or this.Text. None of these brushes is ever disposed. OnDrawItem runs for every item on every repaint, so the undisposed brushes add up fast. I can't swap in a cached SystemBrushes entry, because ea.ForeColor changes with selection state.

My plan is to create one SolidBrush from ea.ForeColor right after reading ea.Bounds, before the try. All four branches then draw with that same brush. I dispose it after the try/catch and before calling base.OnDrawItem. The folder combo box draws items the same way, so it gets the same treatment: one brush per draw, disposed before its base call. I'll also look for other inline new SolidBrush or new Pen calls in paint paths. There is no observable rendering change to test here. A test should confirm that items with and without an ImageIndex, and the fallback path, still draw the expected text without throwing.